When GetValue follows a dotted path such as "Order.Price" and an intermediate member is null, it throws instead of giving a value. This happens when filling a data row from an object with an unset nested member. A null anywhere along the path should give null, so only that column stays empty and the rest of the row fills normally.

GetValue splits FieldInfo on dots and, for each part, calls infoVal.GetType() and looks up the member by name. When a step returns null, the next pass calls GetType() on null and throws. The doc comment even states this. So a path through a record's unset nested object cannot be read at all. Callers that fill data rows, like DataTableManupilator.FillDataRow, probably use this, so one missing nested object probably fails the whole row.

The smallest fix is to check infoVal for null at the top of each pass and return null right away. Wrapping the calls in try/catch would hide other faults. A null passed in directly then also gives null. A null reached after the last part is simply returned as before. Unknown names still leave the value unchanged. The doc comment needs updating too. A test should fill a row from a TableOrder without its nested price object and check that Price is DBNull while Placed still holds its date.